The Gmail helper in PogoLT.Lib misbehaves in several small ways. The OAuth worker thread can keep the process alive after the 120-second wait. Date-range searches are off by the local UTC offset. Retried list requests can return duplicate message summaries. Body-extraction failures get logged without any exception detail. Searches should be reliable and failures diagnosable.

The OAuth flow runs on a thread created with IsBackground = false. The caller only waits up to 120 seconds for the user, so if the user never finishes, that foreground thread keeps the process from exiting. Making it a background thread lets the application shut down normally. The Unix timestamps for the "after:"/"before:" query are computed by subtracting a 1970 DateTime directly from start and end. If those values are local times, the result is skewed by the UTC offset. Converting with ToUniversalTime() before subtracting fixes that. A value whose Kind is Unspecified will be treated as local, which seems to be the intent here.

In the list-fetching block, mailSummaryList probably survives across retry attempts of the surrounding loop. Clearing it right before the paging do-loop starts stops a retry from appending duplicates. The catch around body-text extraction logs only a fixed message and drops ex. I'll also pass the exception to Helper.PrintExceptionToLog so the details land in the log. Tests should pin the timestamp for a known local DateTime and check that a retried fetch returns no duplicate summaries.